When a settings profile is cloned under a new name, the listeners that subscribed to the original profile's NameChanged event are told about the clone's name. They then treat the original as renamed when it was not. Cloning should leave the original's subscribers untouched and notify nobody on their behalf.

The clone method starts with MemberwiseClone, so the clone shares the original's NameChanged delegate, its _name and its rename state. It then assigns Name = newName. The comment says this is deliberate: the setter raises NameChanged to the original's subscribers before _hasBeenRenamed is reset. Those subscribers belong to the original, though, and a handler that rewires storage or UI by profile name would act on an object it never subscribed to. The simplest fix is to set clone.NameChanged to null before assigning the name. The clone then keeps the setter's behaviour but has no inherited listeners. A backing-field write would also avoid the event, but it would skip whatever else the setter does, so I keep the assignment and rewrite the comment.

While I'm here, I'm replacing the two add-in-a-loop deep copies, Settings and OptionGroups, with Select(...Clone()).ToList(). Behaviour is the same. I still need to check that System.Linq is imported in this file. A test should subscribe to NameChanged on a profile, clone it with a new name, and assert the handler never fires. It should also check that the clone's Settings and OptionGroups are new instances.